The comparative report screen has several reliability problems. Exporting the grid can freeze the application forever when the copy puts no text on the clipboard. Importing an Excel file fails when a data row has more cells than the header row, and cells land in the wrong columns when rows have blanks. The error summary drops distinct errors whose text happens to be contained in an error already listed. If opening or saving in the Excel step fails, Excel is never told to quit. The summary dialog is also left undisposed after it closes.

I start with the export path. It reads CadenaCopiada from the clipboard, then spins in an empty do/while until Clipboard.ContainsText() is true. If the copy yields no text, that loop never ends and the UI thread hangs. I want a bounded wait. A for loop that checks ContainsText, sleeps 100 ms between checks and stops after 50 tries gives up after about five seconds and then continues to ExportarExcel2 anyway. It still blocks the UI thread for that time. Moving the wait off-thread would need a bigger restructuring, and the goal here is only to guarantee the loop ends. The Sleep also stops the loop from pegging a core.

The error collection builds messageErrores as a ';'-joined string and uses messageErrores.Contains(...) to skip duplicates. That is a substring test, so with "Fecha(x)" already collected, a later "Fecha" is wrongly treated as a duplicate. I need whole-entry matching in both places, the loop over arrayErrores and the single-errores branch. Splitting messageErrores on ';' and checking membership of the resulting array does this without changing how the string is built. One detail: because every entry is followed by ';', the split always yields an empty trailing element, so an empty error string would count as already present. The comparisons against EErrores come before this check, so I should confirm what values reach it. I also need to confirm that System.Linq is in scope for Contains on the array.

In the import loop, cells are matched to columns by running index i3 over row.Cells(). That enumerates only the cells the row actually has. Blank cells are skipped, which shifts later values left, and a row wider than the header overruns dt.Columns and throws. Asking for row.Cells(1, dt.Columns.Count) returns exactly one cell per header column, blanks included, and ignores anything past the last header column. That fixes both problems at once, where a guard on i3 would fix only the overrun. An edge case is a header with zero columns, which probably cannot reach this point, but it is worth a look.

BorderTemp opens a workbook, autofits, and calls SaveAs, then Workbooks.Close and Quit. If Open or SaveAs throws, neither cleanup call runs. Wrapping the work in try/finally makes Close and Quit run on failure too. The COM references are still not released here, so the comment needs to keep saying that the Excel process may stay alive after Quit. A similar BorderTemp elsewhere is getting the same try/finally treatment.

After summaryForm.ShowDialog() the form is simply left for the garbage collector. A form shown modally is not disposed when it closes, so I dispose it explicitly right after ShowDialog returns. The same pattern applies across other screens. This affects tests: a test that inspects the modal after it closes now reads a disposed form. The test helper therefore needs a hook that reads the window while it is still open, such as capturing the pivot grid's cells before closing. Any test that reads controls from a returned form needs that adjustment.

Tests should pin down several things. Two errors where one is a substring of the other must both appear. An exact repeat must appear once. Importing a sheet with a blank interior cell must keep values in their columns. A row with extra trailing cells must import without throwing and drop the extras. The summary's totals must still read correctly through the open-window hook.